The reporting service contract defines its own schedule-row class that copies the reporting library's schedule partition, so callers must map every row by hand before rendering. The contract should accept the library's schedule type directly and offer a simpler named-input type.

Right now the request holds a `List<ReportInputValue>` and a `List<ReportRenderValue>`. `ReportRenderValue` carries WorkerFullName, WorkerProfession, MaterialName, a nullable LastPassed and NextDate, which probably mirrors `Calvanex.Reporting.SchedulePartition`. So every caller copies partitions field by field into this class, and the two shapes can drift apart. Rather than keep the duplicate and share a mapper, I will point AdditionalRenderValues at `SchedulePartition` itself. I still need to check that it serializes across the service boundary and keeps LastPassed nullable. I will also rename the input class to `ReportDto`, with Data as a `string[]`, and expose both collections as `ICollection`.

Every reference to `ReportInputValue` and `ReportRenderValue` has to be updated. Any code that calls `Add` on Data or relies on `List`-only members will break, because Data becomes an array and the collections become `ICollection`. Once `DateTime` no longer appears in this file, the `System` using directive may be unused. A test should round-trip a request through serialization and confirm that partition fields, a null LastPassed, and the order of Data survive.